After a bundle is deserialized, the publish hooks (AfterWorkLinkDeserialize) are sometimes handed an inner nested object instead of the outermost top-level instance. Each hook should get the real top-level object, so that post-load wiring links to the right root.

Right now the deserializer creates the instance with Activator.CreateInstance, stores it in context.topLevelObject right away if it is assignable to T, and only afterwards calls RecursiveSetProperties to fill in its members. Nested children of type T are built during that recursion, and each one overwrites topLevelObject. So the last write comes from the deepest or last child, not the root. The comment near the publish hook claims the outermost object finishes last, but with assignment before recursion it actually *starts* first and then gets overwritten.

The fix is to move the assignment after RecursiveSetProperties. Then each object records itself once its subtree is done, and the outer class is written last. I'm keeping the single shared field rather than adding a depth counter or a stack, because finishing order already gives the right answer. This only holds when the top level really is a class going through this path, so I'm rewording the comment to say that. A test should nest a T inside a T and check that the hook receives the outer instance.